The saved XML documents of a domain (and sub-domain) have two gaps. There is no way to tell whether an active document with a given name already exists, either among the current user's documents or across all users, and get its id. An administrator also cannot list every active document of the domain, from all users, together with its stored content. The name check must ignore case. Both are needed so that duplicate names can be detected and a domain's documents can be reviewed or exported as a whole.

This document class reads and writes rows of crmd_xmldoc scoped by _Id_env, m_eDomaine and m_Id_Sous_Domaine. It has no name-based lookup and no way to list the whole domain across users. Several other data-layer classes are gaining the same kind of helpers in this round: name lookups built on fa_Lire_Id and list fills built on fa_Remplir, each with parameterised SQL. I follow that pattern rather than writing command code by hand here, so that errors and results go through Result_Id and the usual result state in the same way.

For the lookup, I compare UPPER(lib_xmldoc) with UPPER(@lib_xmldoc) so case is ignored. I exclude annule rows and take TOP 1 ordered by id_xmldoc, so that when several rows match, the oldest one wins every time. A boolean chooses whether to add id_user_prop = @id_user. The @id_user parameter is passed either way. I still need to check that fa_Lire_Id accepts a parameter the statement does not use, though it is probably harmless. As in the sibling classes, "not found" should show up as a zero id, not as a failed call. Callers have to read Result_Id rather than rely only on the returned bool, unlike the profile lookup, which folds _Result_Id > 0 into its return value.

The admin list selects id_xmldoc, lib_xmldoc and serial for the same environment, domain and sub-domain. It has no user filter and skips annulled rows. It fills a table named crmd_xmldoc after f_Raz_Result. A test should check these cases. A name that differs only in case is found. An annulled document is not found. Another user's document is found only when all users are included. A different sub-domain is never matched. The full list returns every active user's documents with serial filled in.